The direction filter in CustomLpvSearchFilterList gets its per-application values from two dictionaries named direction1 and direction2. Nothing in those names says which one belongs to "in" and which to "out". That matters because Vaxtor uses "1" for one option and "-1" for the other, and the keys of the direction converter in LpvAcapList must match them. I want the names to state which option each table serves. The filter's behaviour should stay exactly as it is.

Today CustomLpvSearchFilterList keeps two static dictionaries keyed by AcapType. direction1 maps FfGroupCammra to "in" and Vaxtor to "1". direction2 maps them to "out" and "-1". They are passed to the two MultiAcapFilterOption instances of the TwoChoicesFilter, paired with idIn and idOut. The only thing tying direction1 to "in" is that pairing and the doc comments. The comment on direction2 even has to spell out that Vaxtor uses "-1" there and "1" in direction1. The converter comment in LpvAcapList refers to these fields by name, so anyone keeping the keys in sync has to look up which number means which way.

I'll rename them directionInValues and directionOutValues. That matches the idIn/idOut and OptionIn/OptionOut naming already used at the call site. It keeps a dictionary per option, which is what MultiAcapFilterOption takes, so I don't want to merge them into one structure. The contents, the Localizable(false) attribute and the constructor calls stay the same; only the identifiers change. The doc comment on the "out" table and the LpvAcapList converter comment both mention the old names, so they need updating too. Other references probably don't exist because the fields are private, but a search is worth doing. There is no behaviour change, so nothing new needs testing. An existing test, if there is one, that "in" maps to "1" for Vaxtor and "out" to "-1" should still pass.